The history observables (LoadHistory, SurfaceFinishHistory, VibrationHistory) use different tuple element names in each streaming data implementation and the mock. Some are misspelled or inconsistent, for example "TimeStamRelativeToUnixEpoch", "Data" and "Time". They should all be named the same way (timestamp, value), so consumers see one shape whichever implementation they get.

In JalvonoStreamingData the three history properties are typed as IObservable<(long TimeStamRelativeToUnixEpoch, double Value)>. SilentToolsStreamingData uses (long Timestamp, double Data), and StreamingDataMock uses (long Time, double value). C# tuple element names are not part of the runtime type, so these all still satisfy IStreamingData. But a consumer's element names depend on the static type it sees. A misspelled, implementation-specific name like TimeStamRelativeToUnixEpoch leaks into any code written against the concrete class.

I'll settle on (long timestamp, double value) everywhere, matching what IStreamingData probably declares or will declare. That means renaming the elements on all three properties in each implementation. Any code that reads .TimeStamRelativeToUnixEpoch, .Value, .Data or .Time needs a check. That includes code inside these classes that builds the tuples with named elements, and consumers of the concrete types. The compiler will flag mismatched names in usages and may warn about tuple name differences between interface and implementation. There is no behavioural change, so a build plus existing tests covering the history streams should be enough to pin it down.